Right now `encounterChance` on an enemy works backwards: a lower value gives more random encounters, and 0 means every step can start a fight. Designers read it as a probability. It should work the plain way, where a higher value means more frequent encounters.

In Combat_Handler the encounter check starts combat when `successEncounter >= enemy[randomEnemies].encounterChance`. The roll is in [0,1], per the doc comment on `Enemy.encounterChance`. So 0 guarantees a fight and anything above 1 blocks it. That inverts how anyone reads a field called "chance". The fix I want flips the comparison to `successEncounter < encounterChance` so the value behaves like a probability. I'm choosing this over keeping the comparison and renaming the field, because existing enemy assets and tests should keep the intuitive name. The doc comment has to be updated to match. Enemy assets already tuned to the old meaning probably need their values revisited, and I still need to check those.

The tests in GameTests encode the old meaning. The ones that force an encounter set `foe.encounterChance` or `Game.slime.encounterChance` to 0 and now need 1. The test that expects no fight used 2 and should now use 0. Under the new strict comparison, 0 means the `<` can never hold, so it never fires. Setting 1 fires for every roll below 1. If the roll can land exactly on 1.0, that edge is the one place 1 fails to trigger, and I still need to check how `successEncounter` is generated. The tests should pin down both ends: chance 1 starts combat after walking, and chance 0 leaves `isFighting` false.